Nexus dock entries in the icon list don't refresh when their icon changes, and their drop hint and reset text don't follow the English/German language switch the way other entries do. The type also can't be used from outside the app's assembly, which a test project needs.

Right now NexusDockItem is an internal class at the top of the Nexus service file. It is a bag of mutable auto-properties: RootSubKey defaults to NexusService.DefaultRoot, IconPath is nullable, and Icon is a plain property that raises nothing. So when I swap an icon, a bound view doesn't redraw. There is also no drop-hint or reset text to localise. I'll move it into its own public file next to IconTarget, Start11Item and ShortcutItem and follow their pattern: INotifyPropertyChanged, and an Icon setter that notifies through CallerMemberName.

Identity fields become required init-only, and IconPath becomes a required non-null string. That means every place that builds a NexusDockItem, probably inside the Nexus service, has to set RootSubKey explicitly because the default is gone. Those call sites still need a look. DropHint, ResetLabel and ResetToolTip start in German. Their setters stay silent, so SetLanguage raises each name itself. Detail always shows an HKCU prefix and leaves out RootSubKey. A test should check three things: setting Icon reports "Icon", SetLanguage(true) switches DropHint and ResetToolTip to English and notifies all three names, and ToString returns Name.